The generated ILRuntime binding for LitJson.JsonData does not work for its conversion operators. JsonData has several explicit conversions (to bool, double, int, long and string) that all take a JsonData and differ only in return type, and registering redirections for them does not resolve to a single overload. The double and long paths (implicit conversion from double and from long, explicit conversion to double and to long, and the double and long constructors) also lack working redirections. Script code that converts between JsonData and numbers should run through the bindings, with 64-bit values passed intact.

Right now the binding's Register method looks up each op_Explicit overload with type.GetMethod("op_Explicit", flag, null, args, null), passing an args array holding only typeof(LitJson.JsonData). A comment above that block already admits the five overloads differ only in return type and that every lookup passes the same args. Parameter types cannot tell them apart, so reflection either reports an ambiguous match or hands back the same method every time. Either way op_Explicit_26 through op_Explicit_30 cannot each be tied to its own overload, and registration probably fails outright.

The return type is the only thing that tells these operators apart, so I will select each one that way: scan type.GetMethods(flag) with Array.Find for a method named op_Explicit whose ReturnType is Boolean, Double, Int32, Int64 or String, in the same order as the handlers 26 to 30. Reflection offers no GetMethod overload that filters on return type, so a manual search is the straightforward route. The args assignments can stay where they are, because the other lookups in the method follow the same pattern. I also need to confirm that flag includes static and public members, since GetMethods(flag) depends on that. If no method matches, Array.Find returns null and a null would go to RegisterCLRMethodRedirection. That should only happen if JsonData changes, but it is worth checking how the registration call handles null.

The second part is the set of double and long handlers. Register names op_Implicit_22, op_Implicit_24, op_Explicit_27, op_Explicit_29, Ctor_2 and Ctor_4, and these need bodies in the class. They follow the shape of the neighbouring handlers, like the string constructor just above them. __ret is __esp minus one and the single argument sits in that same slot.

What sets them apart is the stack layout. A double or a long takes up eight bytes, starting at Value and running through ValueLow, so I read the argument with *(double*)&ptr->Value or *(long*)&ptr->Value. I do not call Free on it, because an inline primitive has nothing in the managed list to release. When a JsonData is the operand, as in op_Explicit_27 and op_Explicit_29, it is an object: I extract it with ToObject and CheckCLRTypes and then free the slot, the same as the string operand. For results, the two explicit conversions write inline. They set __ret->ObjectType to ObjectTypes.Double or ObjectTypes.Long, write all eight bytes through the matching pointer cast, and return __ret + 1. The implicit conversions produce a JsonData, so they push an object, and they unwrap a CrossBindingAdaptorType result to its ILInstance the way other generated result paths do. The constructors just push the new JsonData.

I will not change the int and bool handlers. Their redirection lookups only change through the op_Explicit selection above.

A test should run script code that casts a JsonData to bool, double, int, long and string, and check that each call reaches the matching redirection. A swapped mapping would show up as the wrong value or a type error. It should round-trip a long above the 32-bit range and a double with a fractional part, both through implicit conversion into JsonData and explicit conversion back out, so that a read or write that misses the high half of the eight bytes gets caught. It should also build JsonData through the double and long constructors and confirm the stored values.